When the blue (north) racket is driven by the computer, it never actually returns the ball. Its shot always targets its own side, so it logs "STO TIRANDO A ME STESSO!!!" and gives up. Each computer-controlled racket should aim at the opposite side, so that a match against the computer can be played.

In the CPU branch of the shot code, giocatoreGiusto is hard-coded to Player.Blue, and the existing comment says so outright. The north racket always matches itself, hits the "shooting at myself" guard, logs the error and exits. Only the south racket ever computes shot parameters. That held up while the computer never played north. The controller's Initialize now sets racchettaBlu.CPU from isVsComputer, though, so the computer is the blue, north side and has to be able to shoot.

The target should be the other player: Blue when giocatore is Red, Red otherwise. With only two sides, the mapping is complete. I keep the self-aim guard as a sanity check instead of dropping it. After this change it should never fire, and if it does, something upstream is wrong. The namespace import the file gains probably serves other edits here and still needs a look. A test should pin that a computer-run blue racket returns balls without the error log. It should also show that a match against the computer plays out until one side reaches scoreToWin.